The easy-form update flow checks the connection protocol against a bootloader value that no longer matches how the rest of the tool names it. As a result, this form does not build or behave consistently with the other forms. It should recognize bootloader connections the same way everywhere.

This form compares cSerialPort.Instance.PortInfo.Protocol against eDeviceProtocol.UT_Bootloader in two places. The first is the port-open path, where a non-bootloader connection registers with the camera through cInitializationMethods.OpenPort(). The second is startKeepConnection, which starts the keep-alive for bypass or bootloader ports. The other forms and helpers are moving to unified protocol names such as BOOTLOADER_PROTOCOL, JABLOSUITE_PROTOCOL and GSMModule_PROTOCOL, so the bootloader identity has to be spelled the same way here. If it is not, this form either fails to compile or silently diverges from the others.

The fix is to swap the name in both comparisons and leave the logic as it is. Bootloader ports should still skip registration and still get the keep-connection thread. I keep eDeviceProtocol.UT_Basic_Bypass as it is, but it still needs a look to confirm it survives in the enum. A test should check two things. Opening a bootloader port must not call OpenPort(). The keep-connection thread must start for both the bypass protocol and the bootloader protocol.